Path matching hard-codes the Windows backslash. On platforms that use forward slashes, a folder grant such as "folder:/Music" never matches files beneath it, and library-relative paths come out wrong. These checks should follow the platform's own directory separator and keep rejecting sibling folders like Music2.

Right now the "folder:" branch strips the prefix with Substring(7), trims trailing backslashes and appends one backslash. It then tests path.StartsWith with OrdinalIgnoreCase. On a system whose separator is '/', a file path never contains that backslash, so no folder entry ever matches. The fallback through GetFolderAsync is never reached. The same hard-coded '\\' sits in LibraryPaths.Relative and Resolve and in CheckPlaylistAsync, so those need the same treatment. I'll use Path.DirectorySeparatorChar in all of them rather than accept both separators: the paths I compare come from the OS, so its own separator is what they carry.

The trailing separator still matters. It is what stops "/Music2/a.mp3" from matching "/Music". The trim also keeps a metadata value that already ends in a separator from ending up with two. I'll reword the comments to show forward-slash examples. A test should check that "folder:/Music" and "folder:/Music/" both match "/Music/a.mp3", and that neither matches "/Music2/a.mp3".